The view code around test creation and scoring contains needless clutter: single-use temporaries for the current date, redundant conversions and casts, and hard-coded platform strings. Tidy these spots so the code reads plainly and is easier to maintain, with no change in behaviour.

In NewPFTest and NewFTSTest I capture DateTime.Now into a local called date, use it once as TestDate in the TestClass initializer, then push STSTestInicio or FTSTestInicio. The local does nothing, so I put DateTime.Now straight into the initializer. Behaviour stays the same: the timestamp is still taken when the test object is built, just before navigation. PatientId, Type, Height and Weight are untouched. I am not pulling the two handlers into a shared helper, because that is a larger restructuring than this cleanup.

The same pass goes through the other views. It inlines a one-off picker index and a second date local. It drops Convert.ToDouble around integer literals and the cast on an int that is already widened to double. It swaps the "iOS" string for Device.iOS and "Android" for Device.Android. No test should see any difference. A quick check that a new STS or FTS test still gets a current TestDate and the patient's height and weight is enough.